The shooter helicopter script has needless noise in its firing and hit-debug code: redundant casts, a pointless `.gameObject` hop on a value that is already a GameObject, and a `.transform` lookup on the player reference. I want it tidied so the player is used through its position directly, with firing and hit debugging behaving exactly as before.

When firing, the script declares `bulletClone` on one line, then assigns it from `Instantiate(...) as GameObject`. It schedules destruction with `Destroy(bulletClone.gameObject, 0.5f)`, even though `bulletClone` is already a GameObject. If `bullet` is typed as a GameObject, which it probably is, the generic `Instantiate` already returns a GameObject. So I can declare and assign in one line with no cast and pass `bulletClone` straight to `Destroy`. Neither step changes behaviour. I am leaving the per-shot `GameObject.Find("EnemeyFireTarget")` alone. It can still throw if that object is missing from the scene, but that is outside this cleanup.

In the hit debug drawing, `Debug.DrawLine` starts at `player.transform.position`. I want it to read `player.position`, which means `player` has to be a Transform rather than a GameObject. Its declaration elsewhere in the script needs updating to match. I also need to check any other uses of `player` and the Inspector assignment, because a serialized field that changes type may need to be reassigned on the prefab or in the scene. To confirm nothing changed, a test should show that bullets still spawn at `bulletPosition`, get the force toward the target, and disappear after 0.5 s. The red debug line should still start at the player's position.